The runner's radiator refresh entry points carry numbered names, `RefreshRadiators2` and `RefreshRadiators3`, which say nothing about what they do. Callers in the commands and in the tests have to read the implementation to learn which one recalculates radiator power. We want names that describe each method's purpose, so the code reads clearly and the wrong method is harder to call by mistake. Behaviour must not change.

`RefreshRadiators3(bool onlySelectedSpatialElements, string commName)` returns a `Result`. It updates the radiator power factor: the tests check `FactorTC` against a formula using `Math.Pow` and `Math.Log`. With `true` it works only on the selected rooms or MEP spaces, and with nothing selected it fails with "messageNoRoomsSelected". `RefreshRadiators2` is documented as the same as `RefreshRadiators`, limited to selected rooms or spaces. I am renaming the first to `RefreshRadiatorPower` and the second to `RefreshRadiatorsOfSelectedRooms`. Signatures and bodies stay as they are. I am not splitting the boolean into separate methods, because both commands already pass it explicitly and the tests exercise both values.

The other things that have to change are the call sites. The whole-model command passes false, the selection command passes true, and in `JobTests` the calls go through `h.Runner`. Anything that calls `RefreshRadiators2` still needs a look, such as a command or ribbon binding, and so do any reflection- or string-based references to either name. The tests keep pinning down the same behaviour under the new name. Cancelling the "messageRadiatorsUpdated" dialog leaves `FactorTC` at 0. Confirming it sets R2 to the expected value. In the selected mode, R1 outside the Bath selection stays 0, and with no selection the method returns `Result.Failed`.